In the network settings control, the code that advances a reference-data setting to its next value first stores the result in a throwaway variable named `ss` and only then assigns it. The unclear name makes the logic harder to follow. The behaviour should stay exactly the same, with the intermediate variable gone.

Right now, `action.CurrentValue` is found by skipping `ReferenceDataTypeList` until the current value matches, then taking the next entry. If the current value is the last one, or is not in the list at all, `DefaultIfEmpty` falls back to item 0. The result goes into `ss`, which is used only once, on the very next line, and then copied into `CurrentValue`. I'd rather assign the expression straight to `CurrentValue` than rename `ss`, because a one-use local adds nothing.

The query's predicate reads `CurrentValue` before the assignment happens, and `FirstOrDefault` runs the whole expression before the write. So the result is identical, and `previous` still captures the old value. Wraparound at the end of the list and the missing-value fallback to item 0 stay the same. A test should check that the next item is chosen, that the last item wraps to item 0, and that an unknown value goes to item 0.